The report-code update page and several nearby handlers have grown needless clutter: values that are already strings are wrapped in extra conversions, and variable names such as `idc`, `strIdc` and `strId` don't say what they hold. The code should read plainly, with names that match their contents, so it is easier to maintain. Load, single delete and batch delete of report codes must behave exactly as they do now.

In the report-code page, three places read `Request["OldCode"]`: loading the current code, deleting one code, and deleting a comma-separated batch. Each wraps the value in `Convert.ToString`, but the indexer already returns a string. The string overload hands back its argument unchanged, null included. So dropping the wrapper changes nothing. That holds for the batch path too: a missing parameter already made `Split` throw, and it still will. The delete branches also use `idc`, `strIdc` and `strId`, which look like leftovers from unrelated code. I'll name them `code` and `codes`, matching the load branch, so all three branches read the same way.

I could add a null guard while I'm here, but that would change behaviour, and this change is meant to be a pure cleanup. The same kind of tidying applies in the other handlers: redundant `ToString` and `Convert.ToString` calls on strings, misleading names like `oddDao` and `v_clientid` (which actually holds an SP ID), and needless temporaries. A quick check should confirm that loading one code, deleting one code, and deleting a comma list with empty entries still behave as before. That includes the success alert and redirect, and the `isSuc` result still flipping to false when any single delete fails.